The buy screen's hold-to-purchase buttons for engine, suspension and tires are read on the physics step instead of per rendered frame. Touch state only refreshes once per frame, so the same touch can be counted several times in one frame or missed in another. The time a player must hold a button before a purchase then depends on the physics step and frame rate rather than on real time, and the screen's camera glide also advances on that step. The wanted result is that holding a button buys after about one real second on any device, and a held finger keeps buying at that pace.

Right now everything on this screen runs in FixedUpdate. That includes the camera glide, where fXNow and fZNow are multiplied by 0.968 each step on top of the base position cX, cY, cZ captured earlier. It also includes the touch loop that hit-tests iBuyEngineButton, iBuySuspensionButton and iBuyTiresButton. While a finger rests on a button, fSelectSize drops by a fixed 0.02 per step. Once it is no longer above zero, the matching BuyBetter method runs and fSelectSize resets to 1. That gives about 50 steps, which is one second only when the fixed timestep is Unity's default 0.02 s. Input.GetTouch is refreshed per rendered frame, so polling it from FixedUpdate is the root problem. Fixed steps and frames don't line up, so one frame's touch can be seen zero, one or several times.

I'm moving the method to Update so input is read once per frame. I'm also switching the decrement to Time.deltaTime, which ties the hold to real elapsed time. Because fSelectSize starts at 1, it still takes about a second. I considered keeping FixedUpdate and subtracting Time.fixedDeltaTime. That would remove the dependence on the timestep value, but touches would still be sampled out of step with the frames where they change. Update is the right place for input.

On edge cases: with deltaTime, one long frame can push fSelectSize below zero in a single step. The purchase still only fires on the next frame, where the value is no longer above zero, and then the reset to 1 restarts the cycle. So a held finger buys roughly once per second with no burst of purchases. fSelectSize is shared by all three buttons, which was already true. The glide multiplier now applies once per rendered frame rather than once per fixed step. I'm updating its comments to say frames, but making its speed independent of frame rate still needs a look. The comments about fSelectSize also need rewording so they no longer cite the 0.02 s step.

A test should show several things. Holding each button for about one second triggers exactly one purchase at both low and high frame rates. Holding for several seconds buys roughly once per second. Lifting the finger early buys nothing. The select sign and button shadow still turn on while a button is held.